The tool library view model has no test showing that the selected revision follows the selected tool. When a library is assigned, the first tool should be selected along with its first revision. When the user picks a different tool, the revision should switch to one belonging to that tool, not stay on a revision of the previous one. A stale revision would mean later actions run against the wrong tool. I want a unit test that pins this down without needing a real SQLite-backed library.

The existing tests here exercise the edit view model, for example the "The tool needs a name." error. Nothing covers how ToolLibraryViewModel reacts when its ToolLibrary is set or when SelectedCalculationTool changes. That behaviour depends on an ICalculationToolLibrary, and the real implementation sits behind SQLite, which is too heavy for a unit test. This is test-only work: I am pinning behaviour the view model should already have, not changing it.

Rather than write a full stub class for ICalculationToolLibrary, I will use a small RealProxy over the interface. That way I only answer the calls the view model needs and don't have to implement every member. The proxy holds two tools, Gear and Shaft, each with one revision that is a distinct CalculationTool instance. It answers get_ToolsFromLibrary with a CalculationTools collection and GetToolsFromLibrary with a BindingList. I am not sure which of the two the view model reads, so I cover both. GetVersions looks up the revision list for the tool it is given, and any other call returns null. The risk is that if the view model starts calling some other member, the null may surface as a confusing failure, so the proxy may need to grow. RealProxy also ties the test project to the .NET Framework remoting types, which should be acceptable there.

The test assigns the proxy to ToolLibrary. It asserts that Gear becomes the selected tool and that Gear's own revision object becomes the selected revision. It then sets SelectedCalculationTool to Shaft and asserts that the selected revision is Shaft's revision. I use Assert.Same rather than equality because both revisions share their tool's name, and identity is the only reliable way to tell which list the revision came from. The revision dictionary is keyed by tool instances, which probably relies on reference equality for CalculationTool. That is worth checking if the test misbehaves.